The config lookup classes store their second, long-keyed map under the name "unique ID". Yet GetData(long) treats that key as an internal ID, and at least one caller says so directly. The mismatched name misleads anyone reading or extending these tables. The field should be named for what it actually holds, and behaviour should stay exactly the same.

In ConfigActivitySevenDayQuestTab, BuildDB calls parse.Parse with the "ID" column. It fills datas, keyed by the string ID, and a Dictionary<long, ...> called dicByUniqueId. GetData(long id) reads from that second map, and the clear routine empties it and sets it to null. In ConfigQuestGroup the same map is read through a parameter called internalId, and its comment says GetData reads it by internal ID. So "UniqueId" is the wrong label, and I want dicByInternalId instead. I'm doing a plain private-field rename rather than also changing the GetData parameter name or the Parse signature. The field is private, so nothing outside the class depends on it.

The sibling classes share the same boilerplate: ConfigActivitySevenDayQuestMain, ConfigActivitySevenDayQuestChest and ConfigQuestGroup. They get the identical rename so the pattern stays consistent. Other config classes may use the same field name, and that still needs a search. Behaviour does not change. GetData still throws if it is called before BuildDB or after clear nulls the map, and a missing id still returns null. The compile itself is the main check. A simple test that builds from a small Hashtable and looks up a known internal id would confirm nothing shifted.